Circular insert and update still carry two display flags, ShowContent and ShowContentImage, from the circular info through to the stored procedures. We are dropping these from the circular save path. Whether a circular shows its content and its content image should no longer be passed in on save, but ShowMultiple and every other field should keep saving as they do now. The business layer needs to keep building and calling the data layer correctly for both insert and update of a circular.

Today the business service's insert path calls crDalc.InsertCircular and its update path calls crDalc.UpdateCircular. Both pass objCircularInfo.ShowContent and objCircularInfo.ShowContentImage between ContentImage and ShowMultiple. On the data-access side, those two bools become @ShowContent and @ShowContentImage bit parameters for the insert procedure and for usp_sch_circular_update. The request is to stop sending these flags on save. Once the data-access methods drop them, the current positional calls here no longer match the signatures.

I am removing the two arguments from both data-access signatures and from their parameter lists. In this file I am changing the two call sites so that ContentImage is followed directly by ShowMultiple. One alternative is to keep the parameters and pass fixed values, but that would still send parameters we no longer want on save, so removing them is cleaner. All the arguments here are positional, and ShowContent, ShowContentImage and ShowMultiple are all bool. That makes one mistake worth guarding against: a call that drops only one of the two would not compile, since it would pass one bool argument too many. I need to check the argument order carefully.

The stored procedures probably need matching edits. Their parameters should be dropped or given defaults, or the calls will fail. The circular info type may still expose ShowContent and ShowContentImage for other readers, and I need to check that before removing anything from it. A test should insert and then update a circular and confirm that ShowMultiple and the tag fields round-trip. It should also check that the insert returns a CircularID and CircularNo and that the update sets ResultID.